Saving a curve to a file that cannot be opened, for example one held by another process, throws an exception out of the save method instead of returning the documented -2 failure code. Callers then get a crash rather than a reportable error, so an unwritable target should simply return -2.

Right now the method creates SW with new StreamWriter(StrFullPath) before the try block, and the comment there already admits that an exception from opening the file escapes rather than giving -2. The cause is only the placement of the constructor. I move the construction inside the try, so the existing handling turns an open failure into -2. I set SW to null beforehand because the finally block calls SW.Close(), which would throw on a failed open; that call needs a null guard. Adding a separate try/catch around the constructor, the way the abstract writer does with -3, would give a new code, but -2 is the meaning this method already uses for write failures, and callers expect it.

The same pattern is being fixed in the CSV reader and the abstract writer, where the lock is now recreated on every path. A test should hold the target file open with FileShare.None and check that the save returns -2, without throwing or leaving a half-written file behind.